Items that get picked up stay tied to whatever platform they were last resting on. If that platform later moves, the held item gets dragged with it and drifts away from the holder's hand. It should stay at the hand. Separately, blocked hits from thrown items drain essentially no elemental gauge, because the drain is derived from itself rather than from attack power. One branch also sets a tenfold higher blocked stun force than its sibling branch. Carried items should follow their owner, and blocked item hits should drain and stun consistently.

When an item lying on the ground is picked up, the handler in this file stores the new m_iOwnerPlayer, stops and clears the particles, and reparents the item. It never forgets m_CurrentPlatform, though. Any code that moves the item along with its platform probably still applies that motion while the item is held, so a moving floor carries the item out of the hand. The fix is to clear m_CurrentPlatform to null at the moment of pickup, right next to the owner assignment. The same pickup pattern exists in the other item classes, including ItemMysticMask, so each of them needs the same line. Checking the owner state inside the platform-following code would also work, but it spreads the rule across every reader of the field. Clearing the field at pickup keeps it simple. The item is presumably given a fresh platform once it is dropped and lands again.

The damage blocks compute f_sDBlockedElementalDrain as itself times 0.3333. Unless something set it earlier, that value starts at zero, so the drain stays at zero. The force, dizzy and stun fields are scaled from f_sDAttackPower, and this one should be too. The second branch also uses 0.1 for f_sDBlockedStunForce where the first uses 0.01. I'll make it 0.01 so the two agree. The other item file has the same self-referencing drain bug, so it gets the same correction.

The test should hold an item, shift the ground it rested on by one unit, step one frame, and assert that the item is still at the hand position.